The attachment sync code has several reliability problems. A download crashes when the server returns no file response at all. If a chunk goes missing part-way through, the same chunk is requested again and again, so the download can hang instead of finishing or failing. Empty files cannot be uploaded because no part is ever sent. Annotation points fail to parse on machines whose locale uses a comma as the decimal separator. Renaming an attachment leaves its thumbnail path pointing at a file that was just deleted. If the id does not change, the rename also deletes the attachment's own local row. All of these should behave correctly.

In the chunked download loop, a response counts as bad when `fileResponse` is null, has no `FileData`, or is not of type `File`. Inside that branch the code reads `fileResponse.Type` to check for `NewVersion` without checking for null first, so a null response throws before anything else runs. After that, a missing first chunk returns false, and any later missing chunk hits `continue`. The comment says that requests the same chunk index again. With no retry limit, a server that keeps failing a chunk keeps the client in this loop indefinitely. I'll guard the `NewVersion` check with a null test. For a missing chunk after the first, I'll stop retrying. If `currentChunk` has already reached `downloadInfo.ChunkTotal`, everything has arrived, so I break out and let the normal completion path run. Otherwise I return false. I could add a bounded retry counter instead, but a clean failure is simpler, and the caller can retry the whole sync. I should still check how `currentChunk` advances, so that the `>=` comparison really means every chunk was received and is not off by one.

On upload, `totalPart` is the ceiling of the byte length divided by `FILE_CHUNK_SIZE * 1024`. For a zero-length file that is 0, so the part loop never runs and the server never hears about the file. Clamping the value to at least 1 makes an empty file go out as a single part. The remainder logic then needs a look. The comment says a remainder of 0 becomes a full chunk. For an empty file that could make the single part look chunk-sized when it should be empty, so the slicing code that follows has to produce a zero-length part in that case.

The annotation points come from `PointsString`, which has the form "x,y;x,y". `float.Parse` with no culture argument uses the current culture. Under a comma-decimal locale, "1.5" either misparses or throws. The stored format is fixed, so parsing with `CultureInfo.InvariantCulture` is correct, and I'll update the comment beside it. Whatever code writes `PointsString` should probably format with the invariant culture too, and I'll check that.

In the rename path, the old thumbnail is copied to `newThumbPath` and then deleted, but `ThumbnailImagePath` is set back to `oldThumbPath`. The attachment then points at a missing file, so it should take `newThumbPath`. Inside the transaction, the attachment is saved with its new id and name, and then the row is deleted by the original `attachmentId`. When the id did not change, that delete removes the row that was just saved. I'll delete only when `attachment.Id != attachmentId`.

Tests should cover these cases:
- A null file response returns false without throwing.
- A missing middle chunk returns false rather than looping.
- A missing chunk after the final one lets the download complete.
- A zero-byte upload sends exactly one empty part.
- "1.5,2.25" parses correctly under a culture such as de-DE.
- After a rename, the thumbnail path is the new one, and the row still exists when the id is unchanged.